ProfileIconUi.SetData needs a completion callback on every call, even when the caller does not care when the ring and symbol textures finish loading. Callers should be able to just show a profile icon without passing a callback. The file should also drop a using directive it no longer needs.

Right now SetData(ring, symbol, centerColor, onComplete) asks CustomizationTexturesCache for the ring texture, and probably for the symbol texture too. CheckIfComplete counts the arrivals and fires onComplete once both have come in. Callbacks that arrive after the object is destroyed are ignored. Since onComplete is required, a caller that only wants the icon drawn, probably some of the new game-scene UI, has to pass an empty lambda. The simplest fix is a default of null on the parameter. It keeps every existing call site source-compatible, and I don't need a second overload.

With a null default, the invoke inside CheckIfComplete has to tolerate null. I need to check that it uses a null-conditional call or a guard, and add one if it doesn't. A test should call SetData without a callback, let both textures arrive, and confirm nothing throws and the textures are applied. The ZenvoTor.UnityUI.UIButtons using looks unused here, so I'll drop it and confirm the file still compiles.